The output rules file their items under a type code taken from the component type's name. Some component types go by more than one name, so items kept under one name are missed when the rules are looked up by a type that prints as another. The rules should list and edit a component type's items whichever of its names they were stored under.

Today the qtll and qdll lookups in this class return `component.ToString()` as the type code, and the type-name lookups hand the code straight back. When the `ComponentType` enum has two names for one value, `ToString()` gives only one of them. An item whose `ComponentName` is the other name then never matches, for example in the rule manager's `TypeCode == c.ToString()` filters. The value itself is the one thing every name of a type shares. So I make the code the type's number, `((int)component).ToString()`, and the name lookup parses the number back into `ComponentType` and prints it. I prefer this over normalising names, because any name normalised through `ToString()` would still have to pick one alias.

The same rule has to hold on the item side. `QuantitiesCombinationItem.TypeCode` should give the number for any name that parses as a type, and the bare name for a class that names no type. The rule manager's filters should compare against the number. The name lookups call `int.Parse`, so a code that is a class name naming no type would fail there. Whether such codes can reach these lookups still needs a look. A test should show that a component type's output rules list its valid items, keep an edited item's code, create a new item under a fresh code, and refuse a code that another item already holds.